In the purpose (finalidad) list, the clickable link area inside each row's HTML text lands in the wrong place. Taps hit the wrong characters or miss the link, and some rows can even crash when the text is laid out. The link span is placed using character positions from the raw HTML markup, but the view shows rendered text where tags are gone. The tappable region should match exactly the visible text of the first link in the content. A row whose HTML has no link should just show its text, without a span and without failing.

Right now FinalidadView_ViewAttachedToWindow takes HtmlTextNoClickable and finds the first "<a", then finds "<b>" and "</b>". It sets the span's start at the "<a" index and its end at that start plus the gap between "<b>" and "</b>", minus 2. It then applies those numbers to a SpannableString built from ctvContenidoHtml.Text. That text is the rendered string, so its offsets have nothing to do with offsets in the markup. Any tags before the link push the start too far right. The width comes from a bold element that may not be related to the link at all. If there is no "<a", no "<b>" or no "</b>", the indices go negative or out of range, and SetSpan can throw.

I want to get the link's visible text and then search for it in the rendered text. From the first "<a" I find the '>' that ends the opening tag, then the next "</a>" after that. The substring between them is the anchor's inner HTML. I run it through HtmlCompat.FromHtml in legacy mode so entities and any nested tags such as <b> render the same way the view shows them. Then I trim it to drop whitespace the renderer might collapse. I look up that string in ctvContenidoHtml.Text, treating a null Text as empty, and take the match's start. The end is the start plus the string's length. I could try to map markup offsets onto rendered offsets by counting stripped tags, but that is fragile once entities and block elements are involved. Searching the rendered text is simpler and stays consistent with what the user sees.

Each step falls back to -1 or an empty string when something is missing: no "<a", no closing '>', no "</a>", empty anchor text, or text not found. In all those cases I skip SetSpan completely. The TextFormatted and the LinkMovementMethod are still set, so the row renders normally. One known limit is that IndexOf returns the first occurrence. If the same words appear in the body before the link, the span lands on the earlier copy. I accept that for now. The string comparisons keep CurrentCulture, as the existing code does.

A test should check several HTML samples. With tags before the link and a <b> elsewhere, the span covers exactly the anchor text. When the anchor contains entities or inner formatting, the span matches the decoded text. Without any <a>, there is no span and no exception. An unclosed <a> should behave the same way. I should also check that tapping still runs AbrirEnlaceFinalidadCommand.